Every dialog that registers a click handler or sends a control message has to cast the UICtlMsg value to int at the call site, for example AddMsg((int)UICtlMsg.BN_CLICKED, ...) or SendMsg(..., (int)UICtlMsg.CM_SET_TEXT, ...). The casts are noise repeated across many dialogs. They also drop the enum type, so any integer can be passed where a control message is expected. Callers should be able to pass UICtlMsg values directly to AddMsg, AddVoidMsg, AddCoroutineMsg, SendMsg and DlgMgr.SendMsg, with the same behaviour as today.

Right now FriendTalkDlg's constructor wires six buttons through this.AddMsg((int)UICtlMsg.BN_CLICKED, name, handler). OnConfirmBtn asks DlgMgr.SendMsg for MessageDlg's CM_GET_VISIBLED state, again with an explicit int cast. The same pattern appears in FuChouDlg, VipMainDlg and ActivityDlg, across AddMsg, AddVoidMsg, AddCoroutineMsg, instance SendMsg and DlgMgr.SendMsg. The cast is only there because those registration and send methods take an int message id.

I want call sites to pass UICtlMsg directly. That means the message-registration and send methods need to accept the enum, either as UICtlMsg parameters or as overloads that forward the underlying int. I still need to check where they are declared and whether anything passes raw integers that are not UICtlMsg members. If such callers exist, an overload is better than a signature change. With an overload, casts left behind in files I don't edit still compile, so the edit to each file is purely mechanical. In this file I only drop the casts. The handlers, the button names, the state checks and the unused bMap query in OnConfirmBtn all stay as they are.

The cast does not change the numeric value, so dispatch should be identical. Tests should pin that down. A BN_CLICKED registered with the enum must still fire OnCloseBtn, OnFriendTalk and the other handlers. The CM_GET_VISIBLED query through DlgMgr.SendMsg must still return the visibility bool. Coroutine and void registrations also need checking, as in VipMainDlg and ActivityDlg.